UI tests are not isolated from one another: settings saved by one test (last symbol, sample mesh, sidebar width and so on) carry over into the next, so results depend on test order. Each test starting the main form should begin as a fresh first start on default settings.

Right now `App.Start` only queues the new-chart answer and shows a `MainForm`. `Setting` keeps a static `instance` that is read once, and probably written back when a form closes. Any test that closes a form leaves a settings file on disk and a cached instance in memory. Both then leak into later tests in the same collection, and the assembly runs as one collection. `SettingTests` already has a private `Reload` that nulls the `instance` field through reflection.

I'll move that helper into `App` as a public `Reload` and have `SettingTests` call `App.Reload`, dropping its own copy and its `System.Reflection` import. `Start` then deletes the settings file under `Temp/config/Tricotitricota` and reloads before building the form. Clearing only the cache would still read the old file. Deleting only the file would keep the stale instance. `File.Delete` does not throw when the file is missing, which covers the first test. I still need to confirm that the ApplicationData path in `SettingTests.File` resolves to that same Temp-based folder. A test should close a form with changed settings, start again, and find the defaults.